The watchdog's CMC protocol details are hand-typed wherever they are used: the port number 4800, the "CMCP/1.0 …" request codes, the "User-Agent: watchdog" header, the Content-Length header template, and the response status prefixes such as "Task Queued", "Duplicated" and "Not Found". The failover/failback request code and the backup-polling and task-status code each repeat these strings. A typo or a protocol revision in one place quietly breaks that path. The protocol vocabulary should be defined once and shared, with no change to what goes over the wire or how responses are classified.

Right now the failover/failback routine opens a TcpConnect to the backup on the literal port 4800. It builds a request whose status line is "CMCP/1.0 2401" or "2402" depending on failover, then adds a "User-Agent: watchdog" line and a formatted "Content-Length: {0}" line. It then matches the reply against "CMCP/1.0 60 Task Queued", "CMCP/1.0 104 Duplicated" and "CMCP/1.0 105 Not Found". The other watchdog routine repeats the same port, user agent and Content-Length template, adds its own 2253 and 2403 codes, and checks "0 OK" and "61 Task Complete". Nothing ties these copies together. The "Duplicated" prefix even appears twice inside a single branch of the failover code.

I'll put all of these on a shared CMC holder: Port, DoFailover, DoFailback, GetBackups, GetTaskStatus, UserAgent, ContentLength, Ok, TaskQueued, TaskCompleted, Duplicated and NotFound. Then I'll swap every literal for its name. A local const block in each file would be simpler, but it would still leave two copies of the protocol to drift apart. An enum of codes doesn't work either, because the values are full prefix strings that get concatenated and passed to StartsWith.

The main trap is that the values have to be byte-identical to today's literals. ContentLength in particular must stay the template with "{0}" in it. The backup parser does Substring on the length of Ok + NewLine + ContentLength, and its comment relies on the braces adding two characters. If I turned it into a bare "Content-Length: " prefix, that offset would shift and the backup hostname would be mangled. The status constants need the full "CMCP/1.0 …" prefix so that the StartsWith checks behave as before. A test should build the failover and failback requests for a sample node and compare them to the old strings exactly. It should also feed canned Queued, Duplicated, NotFound and OK responses through the classification and the backup-parsing path.